BlockingInvokeWaitingPolicy should make the caller wait until the invoked delegate has actually run. Today its wait can also end when the application closes, and it depends on the multithreading helper from Core. The wanted behaviour is a plain wait that ends only when execution finishes.

BlockingInvokeWaitingPolicy.WaitForEndOfExecution currently waits through ThreadManagerWaitHandleHelper.WaitForSignal on the `executed` handle. The doc comment says this blocks until the delegate runs or the application closes, so the helper probably also gives up on shutdown. That makes "blocking invoke" ambiguous: a caller can come back before its delegate has run. It also ties this class to Core.Multithreading just for one wait. I'll replace the call with `executed.WaitOne()`, drop the `using Core.Multithreading`, and update the summary so it says only that the caller blocks until the delegate has run.

The edge case is shutdown. If the main loop stops before draining the queued delegate, a waiting caller now hangs instead of returning. I need to check whether anything relied on the early return, most likely callers that block during stop. A test should check that WaitForEndOfExecution returns only after NotifyEndOfExecution has signalled.